The prompt that asks whether to use a bookmark item still opens through the old shared popup panel. Other popups (combat, item, input and trade links) are being moved onto a single shared popup panel. This confirmation should move with them so every popup looks and behaves the same. It must keep its two buttons: "yes" uses the bookmark and "no" does nothing.

Right now the confirm method builds its message from the "use item" config string, with `<insert>` replaced by `bookmarkName`. It then drives `BBUIPopupPanel.sharedPopupPanel` directly. It sets the contents, sets `buttonCount` to 2, labels the buttons from "use item yes" and "use item no", and wires them to `doUseBookmark` and `nop` on `gameObject`. Finally it calls `showPopup`. The same call pattern is being moved to `GWPopupPanel.sharedPopupPanel` in the combat controller and the item, input and trade links. If this one caller stays on the old panel, the bookmark prompt is left behind on a different popup. I want a straight swap of the class reference, not a wrapper or alias for the old name. Every call here uses the same members the other callers rely on, so adding a shim would only keep the old name alive.

One thing still needs a look. This caller passes a `GameObject` to `setButtonAction`, while the link classes pass `this`. I need to confirm the new panel accepts a GameObject target and still sends messages by method name, so that `doUseBookmark` and `nop` resolve. A test should open the bookmark prompt and check three things: there are two labelled buttons, "yes" reaches `doUseBookmark`, and "no" closes the popup without using the bookmark.